On the offline contact screen, the side Save writes the person's name, entity details and agency representative into the page's hidden XML, and nothing else. The injury, arrest/force and trespass sections the user fills in are lost. A brand-new contact also carries no marker that it is new, so ReportSync cannot tell whether to insert it. The side Save should write every section the user chose to include, and should mark whether the contact is new or existing. Then an activity report file synced later brings in the new contact together with its injury, arrest and trespass details.

Today the routine that builds the hidden XML takes the template under /Contact, fills the entity's name, address-like fields and the agency representative, and stores root.OuterXml in hdnXML. When ViewState("entityid") is non-zero it sets entityId on the root and Id on the Entity element. When it is zero it sets nothing, so the root keeps whatever entityId the template had and gives no sign of being new. The injury, arrest, force and trespass panels on the page are never read, so whatever the user enters there never reaches the XML.

ReportSync reads this XML. A new contact's id is -1, and ReportSync inserts a contact when it is marked new. So I need to set entityId to "-1" plus IsNewContact="True" on the root and IsNewEntity="True" on the entity when there is no id. When there is an id I set both flags to "False". Setting them explicitly in both branches means the template's defaults can't leak through. I should check how ReportSync parses these values: whether it expects "True"/"False" the way CStr of a Boolean produces them, and whether it checks entityId or only the flags.

The same goes for the sections. Each has an Include checkbox (cbIncludeInjury, cbIncludeArrest, cbIncludeForce, cbIncludeTrespass), and ReportSync probably decides from a flag attribute on the section element whether to write it. The flags are HasInjuryInfo on InjuryInfo, HasArrestedInfo and HasForcedInfo both on Arrested, and HasTressPasserInfo on TressPasserInfo. A small helper that sets a section's flag from its checkbox keeps this to one line per section, next to the existing SetItem helper for dropdowns. I fill the fields whether or not the box is checked. The flag alone gates the write, which keeps the code flat and lets unchecked data sit harmlessly in the XML.

Most fields are plain InnerText assignments or SetItem calls for the dropdowns. The element names follow the template's existing spelling, such as TressPasserInfo, NoOfPackages and PoliceReferencedNo. The CheckThoseThatApply children take CStr of each checkbox. ReasonForBarring is an Id attribute taken from ddtReason.SelectedValue rather than an item, so it is handled inline.

Dates need care. dateArrest and dtTresExp can be empty, and calling xDate on an empty control would give a bogus date. I only write DateOfArrest/Date and ExpireDate when xIsEmpty is false, as short date strings, and leave the template's content otherwise. Time fields like timeArrest and timeInjuryTransport are written as raw text. Every SelectSingleNode path must exist in the template, or the InnerText assignment throws, so I need to check the template actually has each node, especially the nested ArrestInfo and OffenderForceUsed ones.

The existing integration test opens EntitySingleOffline with Id=0 on a new activity report and saves a person. It should be extended so the XML carries the new-contact flags and the injury details, and so that after ReportSync the database holds the report's new contact with its injury row. Nearby tests in the same class are also being broadened to check that saved activity and case reports reopen with their values. That is separate from this routine, but it runs in the same suite.